In the order-documents screen, the two sign handlers and the detach-signature handler turn on the main loading indicator before they check whether any rows are selected. When nothing is selected, the indicator stays on and nothing clears it, so the grid looks busy indefinitely. Separately, the CryptoPro provider used for signing is disposed as soon as the surrounding block exits, while the background signing work still uses it. Signing should keep the provider alive until the work finishes. Empty selections should leave the screen idle, as it was.

Right now each of the two sign entry points and the detach handler sets IsMainDataLoading to true first. Only then do they copy dgMain.SelectedItems into a list and test documents.Any(). When the list is empty, no worker starts, and in the lines I'm working with no branch puts the flag back to false. The screen stays in its loading state until something else resets it. The comment above the detach path already admits this about all three handlers. The fix is small: raise the flag inside the Any() branch, just before _bwCheck.UseBackgroundWorker runs. An empty selection then never touches it. The alternative is to keep the early assignment and add an else that clears it, but that is more code for the same result. I'll update the detach comment to describe the new behaviour.

The signing path has a lifetime problem. CryptoProProvider is created in a using block. Inside it, after the server confirms the certificate validity window, a worker starts whose DoWork lambda captures crypto and calls SignDocument. UseBackgroundWorker returns right away, so the using block ends and disposes the provider while the worker may still be signing. The existing comment says this "relies on" the worker getting there first, which is a race, not a guarantee. I'll drop the using and take over disposal myself, in three places. The worker's completed callback disposes the provider before it calls SignDocumentCompleted, since by then DoWork is done with it. The else branch, where the server says the certificate is out of its window, disposes it before showing the message box. A catch around the whole block disposes it and rethrows if anything throws before the worker takes ownership. I'm calling Dispose through an IDisposable cast because the provider probably implements the interface explicitly. That is worth confirming.

There are edge cases to keep in mind. If the worker starts but the completed callback never runs, the provider leaks. That beats disposing it mid-use. If the server call itself throws, the catch handles it. An exception thrown after UseBackgroundWorker has started the worker would also reach the catch and dispose the provider under a running worker. Nothing in that stretch looks likely to throw, but I want to keep it short. Three paths dispose in different branches, so I also need to check that no path disposes twice.

Nothing outside this file should need changing. The signing flow's other paths keep their existing IsMainDataLoading handling. One thing still needs a look: in the sign flow, the flag is set earlier than the crypto block, and the branch with no selected signature must still clear it.

For tests: invoking each of the three commands with an empty selection should leave IsMainDataLoading false. With rows selected it should be true until the completed handler resets it. For signing, a test provider should record that Dispose is called only after SignDocument returns, exactly once on each of the success, expired-certificate and exception paths.